Two things on this order screen are wrong. The total shown after the "qty" label does not match the credited items it should reflect. Also, in the discount dialog, choosing "by percentage" applies an amount discount and "by amount" applies a percentage. Both should match what the user expects and picks.

The quantity loop over orderDetailsList adds od.Qty only when a detail is not a credit and SkipDetailQty(order) is false. In this context the figure is meant to total the credit lines, probably because this branch displays credit or return details. The test is inverted, so it sums the regular lines. I'll flip the check so it includes details where IsCredit is true. I'll keep the SkipDetailQty exclusion exactly as it is, so skipped details still don't count. A test should build an order with mixed credit and non-credit details, some of them skipped, and check that only the unskipped credit quantities are summed.

The discount dialog lists byPercentage at position 0 and byAmount at position 1. The handler maps e.Which == 1 to DiscountType.Percent, which swaps the two choices. Matching the index to the item order (0 gives Percent, anything else gives Amount) fixes it. I prefer this to reordering the items, which would change the UI. A test should tap each item and check which DiscountType NewMethod receives.